The match test class labels its sections and its summary with internal job codes: I1, I2, I7–I10, J1, J2, J5–J7, J11, J15–J17 and M3. Anyone reading the tests without the planning sheet those codes come from cannot tell what they mean. The codes are also drifting: the summary's list leaves out J11, even though an announcer section carries that code. The comments should describe each area in plain words only, such as Team DeathMatch, match clock, abilities and weapon editor. Tests should be readable on their own and should not depend on bookkeeping outside the code.

The class summary of MatchJobTests opens by listing job identifiers in parentheses before it describes what the tests cover. It also tags abilities with J6 and melee with J5 inside the prose. Each section divider repeats a code before its plain description: "J1 local player spawn, J2 jump", "M3 weapon editor", "I1 Team DeathMatch", "I2 match clock", "J6 abilities", "J15 match end & rewards", "J16 player stats", "J17 team assignment", "J11 announcer", "J7 kill coins", and "I7–I10 daily challenge types". The codes carry no meaning inside the codebase. A reader has to know the external list to decode them.

They have also gone stale. The summary's list does not include J11, yet the announcer section is marked J11. So the comments already contradict each other, and that will get worse as tests are added or moved. The English description next to each code already says everything the code was meant to signal. Dropping the codes loses nothing.

The other option would be to keep the codes and fix the summary so it lists J11. That keeps the dependence on an outside list and the same risk of drift. I would rather have the comments describe behaviour only. I also do not want to rewrite the descriptions beyond removing the codes. Wording like "the local player's spawn, its jump, its abilities, melee through one and the weapon editor on it" should still read naturally once the parenthetical tags are gone. The only change to the summary's first line is deleting the parenthetical list. The section divider "J1 local player spawn, J2 jump" becomes "local player spawn, jump" so it keeps its comma-separated shape.

Because this touches comments only, no test name, attribute, helper or assertion changes. Blue, Red, SetUpChallenge and the [Fact] methods stay byte-for-byte the same apart from the comment lines above them. There is no behaviour to pin down with a new test. The check is that the suite still compiles and runs as before. I need to keep the XML doc comment well-formed, meaning the summary tags stay intact and the lines still start with triple slashes, so documentation generation does not warn.

Other test files probably use the same job-code convention. Those should get the same cleanup so the codebase is consistent and a reader does not meet a code in one place with no explanation anywhere. I will look for patterns like "// ---- J" or "(jobs" across the test project and strip them the same way. The SetUpChallenge summary mentions ChallengeMode.SetupNextChallenge, which is a real identifier and not a job code, so it stays.

One edge case is the en dash ranges such as "I7–I10" and "I1, I2, I7–I10". When I remove them I must not leave stray punctuation or a double space. "Game modes and the match: a Team DeathMatch…" should read cleanly with the colon kept. I also need to confirm that no remaining comment in this file still refers to a code, so the cleanup is complete rather than partial.